In the native string serializer, the encoded UTF-16 buffer is held in a variable named `b1`. That name tells a reader nothing about what the buffer is. The wanted result is names that state the contents plainly, so that the character-count prefix arithmetic is easy to check. The bytes written must stay exactly the same.

The string serializer encodes `v` with `Encoding.Unicode` into `b1`. It then writes `b1.Length / 2` as an int prefix, which is the character count, followed by the raw bytes. The surrounding comments already explain why the count is halved. With the name `b1`, a reader has to look back at the `GetBytes` call to see that the length is in UTF-16 bytes. Renaming it `utf16Bytes` makes the divide-by-two self-evident where it is used. I am keeping the explicit division rather than switching to `v.Length`. Switching could change behaviour for odd inputs, and this is a naming-only change.

The same cleanup applies to the list in the nested `serialize()` that is named `interest`. It gets the neutral name `serialized`. The stream layout, the null handling and the prefix high-bit convention all stay as they are. Any existing round-trip test that checks "abc" produces the count 3 followed by 6 bytes should still pass unchanged.